The tier selection compares the grand total (`totalegenerale`) against the configured thresholds `soglia1` to `soglia5`. A total that lands exactly on a threshold is not assigned to any tier. It is not above that threshold, and it is not below the next one either. The same logic appears in two places in this file, and both have the problem. The expected behaviour is that reaching a threshold qualifies for that tier, so a total equal to `soglia2` selects tier 2 and its values. Without this, exact round amounts get no tier at all.

Both selection ladders work the same way. Each tier branch requires `totalegenerale` to be strictly greater than its own threshold and strictly less than the next threshold, unless the next one is zero. The last tier requires only strictly greater than `soglia5`. Take a total equal to `soglia2`. Tier 1 rejects it because it is not below `soglia2`. Tier 2 rejects it because it is not above `soglia2`. Every later branch also rejects it, because those thresholds are presumably higher. So no branch sets `soglia`, `valori` or the `jb` colour strings. They keep whatever values they held before the chain, probably defaults that mean "no tier". The bands have holes exactly at their boundaries.

There are two ways to close the holes: make the upper bound inclusive, or make the lower bound inclusive. I am making the lower bound inclusive, changing each `>` to `>=`. That matches the usual meaning of a threshold, where reaching it unlocks the tier. The upper checks stay `<`, so each boundary value now belongs to exactly one band, the higher one. Changing the upper bound instead would put boundary values in the lower tier, which seems less likely to be what whoever configures these thresholds expects. Tier 5 also becomes `>= soglia5` for the same reason.

Edge cases. When a later threshold is zero, `soglia2==0` or a similar check already makes the current tier open-ended, and that does not change. The branch before tier 1 is outside what I am editing. It probably handles totals below `soglia1`. I still need to check that its condition is strictly `< soglia1`, so it does not overlap with the new `>= soglia1` branch. I also need to check what happens when unused thresholds are zero and sit in the chain. For example, with an inclusive comparison a zero `soglia5` could be matched by the `>= soglia5` branch if control reaches it, so it is worth confirming that earlier open-ended branches catch those totals first. Both ladders in this file must get the identical fix so the two code paths stay consistent.

A test should, for each threshold, use a total one unit below, exactly equal, and one unit above. It should assert that the selected `soglia` and `valori` are the lower tier, the tier itself, and the tier itself. It should also check that configurations with some zero thresholds still select the expected open-ended tier, and it should run against both methods.